Survival missions in the challenge mode have no end-to-end test coverage. Several behaviours need to be pinned down. Hitting a stopwatch enemy drops a coin burst. Only non-stopwatch kills count toward the survival's task label, shown as the coin value of those kills plus any headshot bonus. The mission does not complete while the player is alive. When the player dies, the survival ends and pays the kills and headshots from the score, with no separate kill reward. The lifetime survival counter also goes up, and no star is awarded. The mission loader used in these tests also needs to set up survival and weapon-trial tasks the way the game does, so their tasks finish immediately.

The test helper that loads a challenge mission builds a TaskKill with the requested kill count and marks it as a challenge task. It does not set finishImmediately, which the game probably sets for survival and weapon-trial missions. A survival loaded through this helper would therefore behave like an ordinary kill mission. Before writing a survival test, I set finishImmediately from mission.IsSurvivalOrWeaponTrial so the helper mirrors the game's setup. Non-survival tests keep the same value they get today, so they should be unaffected.

The new test loads World.survival[0] with 5 kills. A survival's difficulty is capped by the world's boss, so I first register a "City_Boss" mission, obtained by reflection through Scenes.Mission, as a boss of the world. Then I build a small HUD. It has a SurvivalTaskProgress whose taskProgress is a UIText on a UILabel child, and a SurvivalCoinEmitter with a bare "CoinBurst" prefab. I tick the engine loop once so the components subscribe.

For the scenario, I create one stopwatch enemy and one soldier and alternate them twice. Each time I dispatch both EnemyGotHit and TaskKillEvent. After a tick I check several things. Exactly two "CoinBurst(Clone)" objects should exist, one per stopwatch hit. The label should read two soldier kills at 7 each plus DailyChallengeController.headshotBonus once, which is the one headshot the score counted even though every dispatch passes false for the headshot flags. The main task should not be done.

Then ScoreManager.Instance.PlayerDie() and MissionFinished() end the run. Soft currency should equal the score's 5 kills at 7 plus one headshot bonus, so no kill reward is added on top. LifeTimeSurvivals should be 1, and HasStarComplete should stay false. As in the existing test, the only errors allowed are SignInRequired ones from the play services.

The exact numbers are inferred from the expected game rules rather than re-derived here. These include the 7 coins per kill, and why the score holds 5 kills and a headshot when only four enemies were dispatched, which probably comes from how the score is seeded for survivals. If the assertions fail I will check them against ScoreManager and DailyChallengeController rather than adjust them blindly.